The game config handler has no way to read the social sign-in timeout. Screens that need it must dig through config data and supply their own fallback when the social settings are absent. A simple owned-drone lookup by template is also missing. Both should be easy to get at from the config handler.

Right now GameConfigHandler gives helpers such as the drone-database lookup by id and GetNextMissionRank, but nothing for social sign-in. There is now a SocialConfig item whose loginTimeoutSeconds defaults to DefaultLoginTimeoutSeconds, but Data.SocialConfig may be null when the config has no social block. So every caller would need its own null check. I'm adding GetSocialLoginTimeout. It returns the configured value when SocialConfig is present and falls back to the shared constant when it isn't. I use the constant rather than a literal so the fallback can't drift from the field default. Tests should cover the null case, the default value, and a non-default value.

The drone screen now has equipped slots that can be empty, which probably means a null DroneTemplate can reach callers. GetDroneIfOwned guards against a null template before asking IPlayerGarage.GetDrone. The garage then decides ownership and presumably returns null if the drone isn't owned. How that overload handles a template still needs a look. A test should check that a null template returns null without touching the garage.